Importing a configuration from the Excel workbook is unreliable and quiet about failures. A non-numeric Disk Count or RG Size on the Aggregate tab aborts the whole import. Rows on the Disks, Aggregate, FlexVol and LUN tabs that fail are dropped without any message. Failed aggregates and volumes are still treated as imported, so later rows can point at them. Hourly snapshot counts above 9 are misread. A partner filer row can be missing from the data set. Bad rows should be reported with their tab and row number and skipped, and the rest of the import should finish.

The importer reads each tab row by row. Failures are mostly swallowed by empty catch blocks. On the Disks tab, an exception inside the shelf try block drops the row, and the comment there says it does so without a warning. On the Aggregate tab, Disk Count and RG Size go through Convert.ToInt32 outside any try. A bad value throws out of the loop, and the comment says ImportDataFromExcel does not catch it either, so the import ends. The RAID-group try has an empty catch, and after it AGGRID is added to arrAggregates anyway. The FlexVol catch is empty too, and the volume ID is registered after it regardless. The LUN catch swallows everything silently.

For the aggregate numbers, I want TryParse on both strings right after reading the name. That check has to come before the existing-aggregate lookup and before any RAID groups are removed. A bad row then logs "'Disk Count' or 'RG Size' is not a number" and is skipped without touching an existing aggregate. I could wrap the whole body in a try instead, but that could leave an edited aggregate half-stripped. Validating first avoids that, and the parsed iDisks and iRGSize values can be used directly.

In every catch I add a MessageLog line in the existing "Tab 'X' Row(n)->" style. On the Aggregate and FlexVol tabs the catch also has to skip the registration that follows it, so it uses continue. The loop probably increments RowCount at its end, and continue jumps past that. So each early exit bumps RowCount itself, otherwise every later message would carry a wrong row number. The Disks and LUN catches only need the log line, because nothing after them registers an ID. Once the change is in, later volumes that name a failed aggregate will no longer find it in arrAggregates. How that lookup reports a missing aggregate still needs a look. Whatever partial rows a failed try leaves behind also deserve a check, though cleaning them up is outside this change.

Two quieter bugs get fixed as well. The disk-size check walks dvDiskDrive.Table.Rows, which ignores any filter on the view. A drive that the view excludes could therefore be accepted. Iterating the DataView itself as DataRowView respects the filter. For the partner filer, the row is added to filerDS.Filer only when IsNew. If the partner row was created but never attached, it stays Detached and is silently lost. Checking RowState == DataRowState.Detached as well covers that case.

The snapshot schedule parser reads only the first character of the third part as the hourly count. "12@8,12" therefore becomes count 1 with schedule "28,12". I take the characters before the first '@' instead, and the whole part if there is no '@'. I then remove those characters and strip '@' from the rest as before. An empty third part still fails in Convert.ToInt16, just as it failed before in Substring.

Tests should cover several cases. An Aggregate row with "abc" as Disk Count logs the message, leaves an existing aggregate's RAID groups intact, and lets later rows import with correct row numbers. A RAID-group failure does not add the aggregate to arrAggregates. A failing FlexVol row is logged and its ID is not registered. A Disks-tab failure and a LUN failure each produce their log line. "12@8,12,16" gives 12 hourly snapshots with schedule "8,12,16", and "3" gives 3 with an empty schedule. A drive name present in the table but filtered out of dvDiskDrive is not treated as supported. A detached partner filer row ends up in filerDS.Filer.